When a function column is rebuilt for a different function group, the menu breaks if a row that used to be an entry now has to be a separator, or the other way round. Rebuilding should always leave each row as the kind its data asks for: separators stay blank and do nothing when clicked, and entries show their caption and launch their program.

On a rebuild (cCount > 0), the loop reuses whatever control sits at index i and casts it to the kind the current row wants. It casts to SplitterItem when Name is "-" and to FunctionItem otherwise. The old comment admits that this only works when every rebuild puts separators and entries in the same order as the previous one. With a different group that is not true. The cast then either throws, or a separator is reused as an entry, or an entry as a separator, depending on how the two types relate. The wrong kind ends up at that row.

I want to keep reuse by index and not clear and recreate the whole column, since the rest of the loop depends on that reuse. So I check the type first. If the control at i is the kind the row wants, I reuse it. If not, I create a new control of the right kind, move it to index i with SetChildIndex, and dispose the old one, which has shifted to i + 1. Disposing removes it from Controls, so the count stays the same.

For entries I test "not a SplitterItem" rather than "is a FunctionItem", so that the check does not depend on how the two types relate. The loop still indexes Controls[i] whenever cCount > 0, so it probably still assumes the old column had at least as many controls. I'd leave that as it is here.

Some related fixes belong with this one. lstTop should be cleared before it is refilled, so that a second CreateItems does not add the top classes twice. SetImage(null) should put back the designer's icon on a reused subsystem button.

The test should build one group with a separator first, then switch to a group whose second row is a separator. It should check the type of each row, check that the separator's caption is empty and that clicking it launches nothing, and check that an entry's click still runs its exe.